Rejoining a chat channel in the chat panel leaves stale state behind. Every successful join starts another once-a-minute timestamp refresh timer, so the refreshes stack up. Player ids from an earlier join also stay in the channel list after a new join reply. Each join should start the panel fresh.

Today DoRefreshTimeStamp builds an Observable.Interval of 60 seconds and subscribes to it without keeping the subscription. The comment even admits that each successful join starts another timer. After a few rejoins, several timers walk the visible rows of ChatMessageList every minute, and none of them can ever be stopped. The join handler then appends each entry of joinChatChannelResponse.PlayerInChannel into ChatMessages.PlayersIdsInChannel. It never clears the old contents, so players from a previous join linger.

The simplest fix is to hold the subscription in a private IDisposable field. Each call disposes the previous one before storing the new one. The null-conditional covers the first join. I prefer this over starting the timer only once, because that would need extra state to track. It also keeps the existing call site inside the join path, which sits behind a condition I leave untouched. The reply lists everyone now in the channel, so clearing PlayersIdsInChannel right before the loop is correct.

I should probably also dispose the field when the panel is destroyed, but that still needs a look. A test should rejoin twice, then check that only one refresh runs per interval and that the id list matches the latest reply exactly.